Many fitter source files, including the arch-layer file here, carry using directives for namespaces they no longer reference. That clutters headers, triggers IDE and analyzer warnings, and implies dependencies that don't exist. The unused imports should be cleaned out without changing behaviour.

This file in NorleNo.Device.FitterPSoC.Common.Arch imports NorleNo.Common.BaseDrc, NorleNo.Common.BaseDrc.Strategy, NorleNo.Device.FitterPSoC.Common.Db.Constraints and NorleNo.Device.FitterPSoC.Naming. Probably nothing in the file resolves through them any more, so they are dead weight and suggest a coupling to the DRC, constraint-database and naming code that the file doesn't have. I will drop just those four and keep the rest, such as Router, BitStream, Mapped and ProjMgmt.Model, which the file still plausibly uses. The same kind of cleanup goes across the sibling Mapped and Arch files in the M0S8, MxS40, P35 and common code.

The risk is extension methods or attribute types that are referenced only implicitly. Removing such a namespace breaks resolution, or quietly binds a call to another overload. Before removing anything I still need to confirm, with the compiler or IDE analysis, that no symbol in this file binds through these four namespaces. The check is a clean build of every affected project with no new errors or warnings and an unchanged test run. No new behavioural test is needed.